The combat test suite checks melee and some item use, but several weapon behaviours have no coverage. Nothing verifies that holding use with a crossbow and an arrow loads the arrow, fires it at a zombie, and leaves the crossbow uncharged and worn by one point. Nothing verifies that a thrown trident leaves the inventory and hurts a zombie, that a thrown snowball keeps flying away from the player while only one is used up, or that a diamond sword loses one point of durability when it lands a hit. Regression tests for all four are wanted so these behaviours cannot silently break.

The existing tests in this class drive the game through ProgramHost: EnterSchool gives the player object, Say runs chat commands, Zombie spawns a target, and Input sends scripted mouse and wait steps. The test just before the new ones checks that MinecraftCombat.IsUsing is false before it releases Mouse1. I am adding four tests in the same style. They are checks only, with no production change.

For the crossbow, survival mode matters because durability and arrow use both depend on it. The comment in the test records my reasoning. The crossbow should load in 25 ticks, and the use should then end by itself. Because the key is still held, a repeated use should fire the loaded arrow. Holding for 90 and then waiting 30 gives room for both steps and for the arrow to travel. After that I assert four things: no arrows are left, the zombie has taken damage, slot 0 no longer carries "minecraft:charged_projectiles", and damage equals exactly 1. That exact value catches a bug where loading and firing each cost durability. The trident test is simpler: hold 40, release, wait 60, then confirm the trident is gone from the inventory and the zombie is hurt.

The snowball test runs in the default game mode and uses a click rather than a hold. I find the projectile by its name, "Minecraft snowball", among the MinecraftProjectile objects and call Single, so throwing two at once would fail the test. I then compare its distance from the player two ticks after the throw with its distance ten ticks later. It must have moved more than two blocks further, scaled by unitsPerBlock, which rules out a projectile that spawns and then sits still. Exactly one snowball should remain. For the sword, the zombie is placed two blocks ahead at "~ ~ ~2". A wait of 30 lets things settle first, which is probably needed for the swing cooldown. One hit must wound the zombie and cost exactly one durability point. Count and Zombie appear to be existing helpers; I still need to check that Zombie accepts a position argument.